Unpacking a downloaded update fails when the download folder still holds files from an earlier update, because only the .exe and .msi files are cleared first. Extraction should overwrite existing files, and any archive entry whose path points outside the download folder should be refused.

Right now the unpacking step calls `RemoveFiles` for "*.exe" and "*.msi", then `ZipFile.ExtractToDirectory(dlLocalFilePath, dlDirPath)`. That overload does not overwrite and throws if a target file already exists. Any other leftover file from a previous unpack, such as a DLL or text file, makes the update stop at UNPACKING. An overwrite overload may not exist on the runtime this targets, so I plan to open the archive with `ZipFile.OpenRead` and call `ExtractToFile(destPath, true)` on each entry. Entries with an empty `Name` are directory entries, so I create those folders. For files, I create the parent directory first.

Extracting entry by entry means I have to check destinations myself. I normalise `dlDirPath` with `GetFullPath` and append exactly one trailing separator, so a sibling folder whose name starts with the same prefix does not pass. I resolve each combined entry path with `GetFullPath` as well. That handles ".." segments and rooted entry names, which `Path.Combine` lets replace the root. I compare case-insensitively and throw an `IOException` when the result falls outside the folder. Files extracted before a rejected entry stay on disk. I still need to check how the surrounding error handling reports that exception.

Tests should cover these cases:
- extracting over an existing file replaces it;
- nested paths and directory entries are created;
- an entry like "../x" or an absolute path throws and writes nothing outside the folder;
- `FindFileAny` still finds the installer afterwards.